When a message arrives with a repeated field and the target object has no list yet for that field, the deserializer reads every entry and then discards them. Death-match notifications come through without assisters, feedbacks or feedback points. End-of-match messages come through without win and lose rewards, records, point infos, avatar items or streak items. The values are on the wire but the object shows the field as null. Decoding should fill these fields whenever the message carries them, because callers use these lists for results, rewards and the in-match feed.

In each repeated-field branch the reader copies the list from the object into a local, such as obj.assisters into assisters. If the local is null it creates a new List, then loops over consecutive headers with the same field number and adds each decoded entry to that local. The only place the new list is kept is the local. When the object starts with null, which is the normal case for a newly created message, all the entries go into a list that nothing references after the case ends. When the object already has a list, the entries are added to it and survive. That explains why the problem appears only on fresh decodes and is easy to overlook. Both forms are affected: the message-list fields and the packed or unpacked uint points in field 9.

The fix is to store the new list back on the object right after creating it, for example obj.assisters = assisters. I want the assignment directly after the allocation, not after the loop. That way the object holds the list even if a nested read throws partway through. It also means later occurrences of the same field number in the stream find the existing list and append to it instead of starting over. Existing non-null lists are still reused and appended to, so current behavior for callers that prefill lists does not change. Replacing the field with a new list every time would break that. A per-field setter would add indirection without changing the result.

This pattern is repeated throughout the serializers. The same missing write-back appears for players, mobInfos, teamId, ready, options, endStageContexts, lootItems and others, so every repeated-field case needs to be checked. I should search the project for the "== null" allocation pattern rather than assume I have found them all.

Tests should deserialize messages with each repeated field into a new instance and check the list contents and order. They should cover both packed and unpacked encodings of the uint points, for example 300 and 5. They should include a stream where a field's entries are split by other fields, and confirm that an existing list is appended to rather than replaced.